Clearing a form with cForms.Clear currently blanks every label whose name starts with lowercase "lbl" except titles. That also wipes visible totals and captions such as lblTotal, which should keep showing values like "0,00". Clear should empty only real result labels, meaning result boxes and hidden data holders, and leave titles and visible totals alone.

Today frmE_LabelResultado counts any label named with lowercase "lbl" as a result label unless it starts with "lblTitulo". So lblTotal, a plain transparent label shown on screen, gets cleared along with lblCliente. A name rule alone can't tell them apart. What sets a result box apart is how it looks: it has a border, or a background that differs from its parent. A data-holding label like lblIdOp is hidden. So I keep the name and title checks and then classify by look. A label that is not visible itself counts as a result. One with BorderStyle other than None counts as a result. One with a transparent BackColor (alpha 0) or no parent stays. Otherwise it counts only if its BackColor differs from the parent's.

Visibility is the tricky part. Visible reports False until the form has been shown, so in a test, or before Show, every label would look hidden. I need the control's own visible flag instead. On Mono that is read through reflection on the "is_visible" field. On the .NET Framework it is GetState with bit 2, and Visible is the fallback. The test should build an unshown form and check that TextBox txtCPF, lblCliente with a grey background, and hidden lblIdOp are emptied, while transparent lblTotal keeps "0,00" and lblTitulo keeps its text.